The user-property keys that link geometry to its dotbim and GeoJSON source ("dotbim.MeshId", "dotbim.ElementType", "dotbim.ElementInfo", "dotbim.FileInfo", "dotbim.FileSchemaVersion", "geojson.FeatureId", "geojson.Properties") are typed out as string literals wherever they are read or written. This happens across the element code, the mesh code and the samples. One typo in any of these places would quietly break the link between import and export, and the compiler would not catch it. These keys should be defined in one place. Every reader and writer, including sample code, should refer to that single definition. The stored key values must stay exactly as they are today.

Right now the dotbim round-trip depends on matching literal strings. On import, FromDotbimElement writes "dotbim.MeshId", "dotbim.ElementType" and "dotbim.ElementInfo" into UserProperties. The file-level conversion adds "dotbim.FileInfo" and "dotbim.FileSchemaVersion" to each element and tags each pre-converted InfraMesh with "dotbim.MeshId". On export, ToDotbimElement and the file builder look up those same strings with TryGetValue. TryGetDotbimMeshId uses the typed TryGetUserProperty with "dotbim.MeshId" as well. Nothing ties the writer to the reader except spelling.

The cause is simple duplication. The same key shows up in the element class, the mesh class and the samples. The GeoJSON keys "geojson.FeatureId" and "geojson.Properties" are repeated the same way in the TryGetGeoJson helpers. If one copy changes, or is mistyped, the lookup just fails. In ToDotbimElement that means an element silently gets an empty Type or Info. On the file side it means a schema version of "1.0.0". No error is raised.

I will create a single static class of string constants, PropertyNames, in the AlnoVel.Geometry namespace. Its members are DotbimMeshId, DotbimElementType, DotbimElementInfo, DotbimFileInfo, DotbimFileSchemaVersion, GeoJsonFeatureId and GeoJsonProperties. Every access site will use these instead of literals. I prefer const fields over an enum or typed accessor methods. UserProperties is keyed by string, so consts slot straight into indexers, TryGetValue and the TryGetUserProperty/SetUserProperty helpers without changing any signatures. Typed wrappers per property would be neater, but they would widen the change far beyond a rename. The existing Try-helpers already act as that layer where it matters.

The key edge case is compatibility. Each constant's value has to be exactly the string in use today, including case and the dot separator. That way, objects already carrying these properties, and any serialized UserProperties, still resolve. This change is meant to alter no behavior: the control flow in the import and export paths stays as it is, and only the key expressions change. The casts and their current failure modes stay as they are too, for example the (int) unboxing of MeshId and the (string) cast on the schema version.

Other places need the same treatment so no literal is left behind. That includes the sample code that calls SetUserProperty for mesh ids and element types. It also includes the mesh class, which records the MeshId from its dotbim source and converts dotbim meshes in bulk, and both TryGetGeoJsonFeatureId implementations plus TryGetGeoJsonProperties. After editing I will search the project for the remaining "dotbim." and "geojson." literals. Whatever populates the GeoJSON properties on import probably also needs switching, and I still need to check where that happens.

Tests should pin down two things. First, each constant's value should equal its current literal, so the wire format cannot drift by accident. Second, a round trip should work: convert a small dotbim file with a couple of elements, distinct types, info dictionaries and a non-default schema version into elements. Then export back and assert that MeshId, Type, Info, file Info and SchemaVersion survive. TryGetDotbimMeshId should also return true with the right id on an imported element. It should return false with -1 on a fresh InfraElement.